The first boolean parameter of ObjectSaver.InputWords is named _IsMoveForward. It is stored in cSiritori, and callers elsewhere read that field back as whether the word is a scene particle. The misleading name invites wrong registrations. The parameter should be named for what it actually means.

InputWords takes two flags, the object name, the tag name and the display name. It files a new cSiritori into the NGNL table under the index from ReturnFromHiragana, then bumps SiritoriSavingNum for that index. The first flag goes straight into cSiritori's first constructor argument. The other side consumes it through OJS.ReturnIsSceneParticle, which decides whether the object is instantiated at the player's transform position, so the value means "scene particle", not "move forward". Calling it _IsMoveForward tells anyone adding words to set it for forward-moving objects. That is probably a leftover from when SiritoriForwarder-style behaviour was planned for this flag.

I'll rename the parameter to _IsSceneParticle and pass it through unchanged. Positional callers compile and behave the same. Any caller using the named-argument syntax with the old name would break, so those still need a look. Other unclear names in the same pass, like NG and the Velocity_* positions, get clearer names too. No logic changes, so nothing new needs a test. A smoke check that scene-particle words still spawn at the player's position is enough.